The shared enums carry several alias names for the same value: LoaderCommand has Loading, Resizing and Rotating, OperationStatus has OK, Fail and others. Each program reads them under its own names. Every program should use the one canonical name for each value, so the aliases can go.

The loader's command switch matches on LoaderCommand.Loading, LoaderCommand.Resizing and LoaderCommand.Rotating. These are aliases that share a value with LoadImage, ResizeImage and RotateImage. The shared enum file is dropping all such duplicates, including the ones in OperationStatus, the colour space enum and SelectedImage. Once the aliases are gone, these case labels no longer compile. I could keep the aliases and mark them obsolete. The intent, though, is a single vocabulary, and the switch is exactly where mixed names cause confusion.

So I rename the three case labels to the canonical members. Behaviour does not change. Each alias had the same underlying value, so the same commands still reach LoadImage, Resize and Rotate. Status is still sent, and ImageData follows on Success. This file probably uses other aliases too, such as OK or Fail. I need to check, along with the other programs, for any leftover alias of any of these enums. A test only needs to confirm that each command still reaches its handler.